The monthly detail tables disagree with the summary figures they are supposed to explain. The catheter detail list still includes patients classed 의료최고도, while the catheter counts leave them out, so the list can name someone the totals never counted. The K-MMSE detail accepts a test up to 365 days old, while the dementia summary and its exception list allow only 180. A test 181–365 days old therefore shows the patient as tested and also lists them as an exception. Each detail list should show exactly the patients its summary counts.

The catheter detail method keeps a row when the assessment type passes, `itemArray[5]` is not "1", column 0x51 is "1", and the total is more than 14 days. Nothing in that path looks at the patient's class. The catheter summary is meant to leave 의料최고도 out of both the targets and the long-use count, so that patient can appear in the detail list without being counted. In this method the class seems to sit in `str` at that point, and I still need to confirm it holds the same label the summary compares against. If it does, the smallest fix is to add `str != "의료최고도"` to the same condition that already tests `itemArray[5]`. Any row failing that check is dropped before the 0x51 and duration checks. I also update the method's summary comment so it says 의료최고도 rows are excluded.

For the K-MMSE detail, the age check is `span.Days <= 365`, while `GetProprietyEstimate_dem_MMSE` uses `span.Days <= 180` at the same step. The existing comments even point out this mismatch. I could widen the summary to 365 instead, but 180 is the rule that both the summary and the exception detail already apply. So I make the detail use 180 and delete the comments about the difference, since it no longer exists. `TimeSpan.Days` counts whole days, so a test exactly 180 days old still passes and one more day fails. The CDR check that follows is unchanged.

Tests should cover two cases. First, a 의료최고도 patient in a coma who has a catheter: that patient must be missing from the UreIn detail, and the detail's names must equal the UreIn list. Second, a K-MMSE test about 237 days old: the MMSE detail should be empty for that month, and the exception detail should list only that patient.